The map scripts use misleading local and parameter names. The camera positioning method takes a map round object, but its parameter reads like a round number. Names in the map round lookup and initialization are also vague. I want names that say what each value holds, with no change in behaviour, so the code is easier to follow.

In CameraControllerMap, SetCameraPosition takes a GameObject called numround, then reads its transform.position and clamps it between the map_begin and map_end bounds. The "num" prefix suggests an integer round number, which is confusing next to the numRound field and the int-based GetMapRound. Renaming the parameter to mapround matches the MapRound component the object carries. The method body and its signature type stay the same, so callers passing the object positionally are unaffected.

In the same pass I'm fixing the Map script. There, objmap holds the "Rounds" child and becomes roundsobj, and round1 holds GetMaxRound's result and becomes maxround. These are purely local renames. The only thing to check is that every use inside each method is updated, so nothing still refers to the old identifier. No behaviour changes, so the existing camera clamping and current-round setup should work exactly as before, and a quick play-through of the map scene is enough.